Several data-access paths misbehave. Searching customers by city or NIP fails in the list and lookup queries, so the picker only offers code and name. A service activity with no technician stops the whole load. The manufacturer's two Posnet reports drop errors silently and return partial data. The module-end estimate gives nonsense for registers that were never fiscalized. Saving a grid layout crashes on a blank column header, and newly inserted layout rows lose their format. All of these should work: filters applied, nulls tolerated, failures visible, formats kept.

The customer queries join the tax-office table, and that table also has MIASTO, nip and KOD columns. Kontrahenci_Lista filters on bare MIASTO and nip, and KontrahenciGet filters on bare KOD, MIASTO and nip. The server rejects those names as ambiguous, which is why the picker passes empty city and NIP. I will qualify each condition with the customer alias k. I could drop the filters instead, but that would hide the problem, and the tax office's own city or NIP is never what the user is searching for. The picker's comment then only needs to say that it filters on code and name.

The service-activity loader comments that a NULL ID_SERWISANTA makes Convert.ToInt32 return 0. That is wrong, because Convert.ToInt32 throws on DBNull and the load stops. I will check IsDBNull on the column's ordinal and use 0 in that case. The Enum.Parse remark on TYP2 stays as it is. In Posnet_InterwencjeGet and Posnet_PobierzMiejscaInstalacji the catch blocks are empty. A failed pass just shortens the report, and nobody knows why. The file already uses MessageBox, so I will show ex.Message and still return what was collected, and update both summaries to match. Rethrowing would lose the partial result the report relies on.

In PobierzKoniecModulow a missing DATA_FISKALIZACJI is overwritten with DateTime.MinValue before any checks run. The later DBNull tests on that column can therefore never be true. The "today" fallback is dead, and such a register gets MinValue plus 5 years. In the branch that has one reading, a rate is computed over the span from year 1, which is meaningless. I will capture a bezFiskalizacji flag before the overwrite and test it in all three places. In the single-reading branch I will also treat a missing fiscalization like ile == 0, so no rate comes from that date. I am keeping the MinValue overwrite, because later code probably reads the column as a DateTime.

Saving grid columns takes the first line of the header using Split with RemoveEmptyEntries and [0]. An empty header gives an empty array and throws. FirstOrDefault ?? "" stores an empty header instead. There is a second problem in the same method. The UPDATE writes gformat from the 13th placeholder, but both INSERTs, the user row and the nr_prac * 0 default row, hard-code gformat as an empty string. A first save loses the column format, and only a later update would write it. Wykonaj binds only as many leading parameters as the text has placeholders, so changing gformat to a placeholder makes each INSERT take 13. gform stays a literal. The comment saying "first 12" has to become 13.

Edge cases: a header of only newlines also reduces to empty. An activity with no technician still reads IMIE and NAZWISKO through Convert.ToString, which gives empty strings for nulls. For a register with no fiscalization and no usable reading, the estimate becomes today.

Tests should cover the following. Kontrahenci_Lista and KontrahenciGet filtering by city plus NIP, with and without dashes, while the customer is linked to a tax office that also has those columns set. Posnet_PobierzMiejscaInstalacji returning the office code when a link exists. PobierzKoniecModulow including an active register with a reading but no fiscalization, with a sane estimate for it. Saving a layout where one column header is emptied, with the saved order present for both the user and the default row.